The skybox gradient texture builder hardcodes the texture size. Row thresholds are computed from a literal 100, and each row's line is drawn to a literal x of 2, even though the texture height is defined elsewhere. As long as the texture stays 100 by 3 this works. If someone changes its dimensions, though, the gradient end points land in the wrong rows and the extra columns stay unpainted. The gradient should follow whatever height and width the skybox texture is defined with, and the output at today's size should stay exactly the same.

The loop computes an InterpolationFraction per row k. It is 1.0 below 100 times Gradient_End_Point_Scale_Factor_Bottom and 0.0 above 100 times Gradient_End_Point_Scale_Factor_Top. In between it is a linear ramp across that span. It then draws a horizontal line from x = 0 to x = 2 with the blended colour. The comments say SKYBOX_TEXTURE_HEIGHT is 100 and that the width is three pixels, so the literals match the current size. They are only a duplicate of the real dimensions, and that is the whole problem: nothing ties them together.

I'll replace every 100 in the threshold and ramp math with SKYBOX_TEXTURE_HEIGHT. The line's end x becomes the width constant minus one, because DrawLine's end point is inclusive and x = 2 is the last pixel of a width-3 image. I considered normalising k by the height up front and comparing against the raw scale factors. That would also work, but it changes the shape of the expression more than needed. Swapping in the constants keeps the math visibly identical. This is the same cleanup being applied elsewhere, where a TWIPS literal, a tab separator and raw blend numbers become named values.

The existing division already breaks down if the top and bottom factors are equal. That doesn't change here. The explanatory comments quote row 99 and x = 2; those stay true only at the current size, so I should check their wording. A test should confirm that the bitmap at the current dimensions is pixel-identical to before. It should also build with a different height and width and check that the gradient spans the full height and that every column of each row is painted.